A player who joins a running Gameplan session late should see the board exactly as the others do. The host can already pack a player's tools (drawn lines, waypoints, figures, icons and texts, their moves and deletions, and the undo history) into a game state. Nothing on the joining side turns that state back into tools, so a late joiner's copy of each player starts empty or wrong. The joiner should rebuild every player's layer from the received state: same elements, same positions, same deleted ones, same colour. Undo and redo should then keep working as on the host.

`ToolStateData` already holds the host's side. It collects a `ToolManager`'s lines, waypoints, figures, icons, texts, per-tool indices, edit actions and the `History` actions into serializable pieces, and carries the player id. There is no inverse yet. `LineSerializable` also only records visibility, deletion, sectioning and position, so a line's shape could not be rebuilt from it. It has to gain the points and whether the line is finished, both taken from the line when the host builds the state.

I considered replaying the host's action stream on the joiner, but that would drag over every undone step and every intermediate move. The snapshot already describes the end result plus the indices, so I apply it directly. The method first calls `UndoAndClear` on the tool's `History` so the layer is empty. It then sets the tool colour and places each kind of element through the same entry points the tools use for remote or local input. For draw lines that means `PrepareNewLine`, `RegisterTouch` per point and `PrepareLineFinish`. The line's own `Position` is then zeroed and its anchor, which stands at the first point, is moved by the stored offset. That way the drawn line and its edit handle end up where the host has them. Waypoints go through `RemoteCreateLine`, `RemoteCreatePoint` with the offset added, and `RemoteFinishLine` only when `isFinished` is set. Figures use `RemotePlaceFigure`, icons `PlaceIcon`, and texts `PlaceText`.

Deletion is the delicate part. For figures, icons and texts I mark the element just placed, the last in that tool's `Elements`. Waypoint lines get `IsDeleted` set directly. For draw lines I set the deleted state in a separate pass once everything is placed, indexing `Draw.Elements` by the line's position in the list. That relies on the draw tool's elements being in the same order as the serialized lines, which still needs a look if any other path can add draw elements.

After placement, each tool gets its history index back through `SetHistoryIndex`. Its `Edit` action list is rebuilt from the serialized actions: an `EditAction` with before and after positions for moves, a plain `Action` otherwise. Its `Edit.HistoryIndex` is restored too. Finally the shared `History` gets a copy of the host's action list and index. Restoring the indices after placement matters because placing elements will itself have pushed entries. The state's indices must win, or redo would be lost. The caller in `GameController`, which handles a late joiner's request and the host's reply, has to invoke this while remote application is on, so the rebuild isn't broadcast back.

A test should build a tool with moved, deleted and undone elements of every kind. It should create the state, apply it to a fresh `ToolManager`, and compare element positions, deleted flags, line points and finished flags, colour, and all indices and action lists. It should then check that undo and redo on the copy step through the same elements as on the original.